The date column written to the database rows (for example datatoSQL1) depends on the host's regional settings. In a custom format such as "yyyy/MM/dd", "/" becomes the current culture's date separator, so machines with other locales write dates like "2024.05.01" or "2024-05-01". The stored date should always read yyyy/MM/dd, whatever the host locale.

At present the row builders call DateTime.Now.ToLocalTime().ToString("yyyy/MM/dd") with no format provider, which means the current culture is used. The comment beside the time field already says it: in a custom format, "/" and ":" become the current culture's separators. The fix I want is to pass CultureInfo.InvariantCulture, so "/" stays a literal slash and the output is the same on every host. I could escape the slash instead, but the invariant provider is clearer and also pins the calendar. Code elsewhere probably relies on the fixed layout. One example is the Substring(0, 7).Replace("/", "_") that builds an upload month, so every site that formats this date needs the same treatment, not just these two.

The HH:mm:ss time string still uses the current culture, so its ":" separator probably needs a look as well. I leave it alone here. A test should set a culture with a different date separator and check that the output is a four-digit year, month and day joined by slashes.